When an existing DMS connection is edited and saved, the old server entry is deleted before the new file is uploaded. If that upload fails, the connection disappears from the server. Saving an edited connection should replace the entry and keep the old one if the upload fails.

In this save path, after `svcDatabase.CreateRegisteredDSN` runs, an existing connection (`!_isNewConnection`) calls `_DmsServerSvc.DeleteEntity` on `_DmsConnectionEntity` before the upload. The comment there already admits the risk: a failed upload after that point leaves the server without the entry. Only the new-connection branch does extra work, adjusting `_filePath` to end in `DName` plus ".dftk". I want to drop the delete-first step and let the upload overwrite the existing entity. Then a failure keeps the old entry in place. That means turning the if/else into a plain `if (_isNewConnection)` and rewriting the comment.

The same delete-then-upload pattern sits in the other connection dialogs, and they need the same change so behaviour stays consistent. One dialog's comment says the old entity was deleted because the file name is timestamp-based. It still needs checking that `UploadConnectionToDMS` really replaces the existing entity rather than adding a duplicate next to it. A test should cover editing an existing connection with a forced upload failure and check the original entry survives. It should also check that a successful edit leaves exactly one entry.